When an algorithm definition in a data file has a NAME or ABBREVIATION line with no value after the keyword, loading fails with an exception. This happens for the smoke algorithm and for every other algorithm block that reads these two fields. A blank name or abbreviation is harmless, because these are descriptive labels. It should not stop the whole file from loading. Such a line should load as an empty string. Other keywords with no value should behave as they do today. The documentation comment on the smoke reader should describe the new behaviour.

Each algorithm reader (smoke and the IA, DIFA, CDA and CA variants) loops over lines until its END marker. It splits each line into v and branches on v[0]. For NAME and ABBREVIATION it assigns v[1] straight to the object. When the line holds only the keyword, v has one element, so v[1] throws an index-out-of-range exception. That aborts the read. The summary on ReadSmokeAlgorithm states this outright: a known keyword with no value throws on v[1].

Name and Abbreviation are free text. An empty value is a sensible reading of a bare keyword. I don't need to decide on a default the way I would for a numeric field like LOOPUNITTYPE. So the fix is a guard at each of these assignments: take v[1] when v.Length > 1, otherwise use string.Empty.

One option is a general guard at the top of the loop that skips any line with fewer than two tokens. I don't want that. It would also quietly skip valueless numeric keywords, and a missing number probably points to a genuinely malformed file that should still fail loudly. Another option is to leave the field at its constructor value instead of clearing it. But the line is present and explicitly empty, so empty reflects the file more faithfully. I'm keeping the change narrow to the two text fields in all five readers so they behave the same. I'm also updating the summary comment to say that NAME or ABBREVIATION with no value reads as empty, while any other known keyword with no value still throws.

One edge case depends on how the line is split, which I should check. If the split keeps empty entries, a keyword followed by a separator may already yield an empty v[1] and never throw. Only a bare keyword with nothing after it hits the guard. Either way the result is an empty string. Values containing extra separators still take only v[1], the same as today.

Tests should cover several cases. For each algorithm type, a block with a bare NAME and a bare ABBREVIATION should load without throwing and give empty strings. A block with normal values should load unchanged. A bare LOOPUNITTYPE should still throw, so the narrowed scope stays pinned.